Pods dropped by the Merciless already have a downward speed when they leave it. The falling physics keep running while a pod rides inside the transport, and only its altitude is reset, so its speed keeps growing. A released pod should start its fall from rest, and a test should check this.

While InsideTransport is true, the pod's update counts down ReleaseTime and copies PositionXY and Altitude from the Merciless every frame. In the same frame the renderer's falling physics also run on the pod. They change both its altitude and its AltitudeAccel, which is effectively its vertical speed. Only the altitude is put back, so AltitudeAccel keeps building up for the whole ride, and the pod comes out already moving fast. The simplest fix is to zero AltitudeAccel next to the altitude copy in the riding branch, and to update the comment so it says that both values are overwritten. I'd rather do that than skip the physics for riding pods in the renderer, because the pod already owns this reset and the physics code stays as it is.

In the existing drift-and-bounce test, I'll record AltitudeAccel on the first frame a pod is outside the transport. I'll assert it is above -1, which still allows one frame of gravity. The existing checks stay, so the pod must still fall below 500, bounce, and drift off the Merciless.